The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing about their purpose, so IntelliSense, docs and overriding subclasses are hard to follow. They should get meaningful, conventional event-handler parameter names.

Right now each raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1) copies the backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local, or uses the null-conditional Invoke on the field or event. It then forwards both arguments unchanged. The behaviour is fine. Only the parameter names are opaque. I'll rename them to sender and args, which matches the .NET event-handler convention. Because the types, order and virtual/protected signature stay the same, overrides and positional callers are unaffected. Callers that pass named arguments (value0:, value1:) would break and need a look.

I'm leaving the different invocation styles alone: the local-copy guard with its comments, the ?.Invoke calls, and the var item1 form. Unifying them would widen a purely cosmetic change. The same rename has to go into every sibling class in the namespace, including ones I haven't opened yet, so they stay consistent. A test should confirm that raising each event still delivers the same sender and event args to subscribers.